Several scripts carry redundant noise: casts that do nothing, self-qualified type names, multiplications by one, `== true` comparisons and vectors rebuilt from their own components. It makes the code harder to read and trips up the IDE's cleanup warnings. The goal is to remove this clutter without changing any behaviour.

In this projectile controller, the `collisions` field is declared as `ProjectileController2D.CollisionInfo`. Inside the class itself, the bare `CollisionInfo` resolves to the same type, so the qualifier adds nothing. The raycast passes `(int)collisionMask` to `Physics2D.Raycast`. Assuming `collisionMask` is a `LayerMask`, the implicit conversion to int already applies, which makes the explicit cast redundant. I'd still confirm the field's declared type in `ProjectileRayCastInfo` before dropping it. Both edits are purely syntactic. The generated IL should be equivalent, so hit detection and the debug ray drawing stay exactly as they are.

The same cleanup applies elsewhere. In the controller and platform debug rays I drop `* 1`. In `PlatformController` I remove `(Vector2)` casts on values that already convert. In `MainScript` I pass `total` directly instead of copying it, and I simplify `sound == true` and a double enum cast. One case needs care: the SetVector2 call currently builds a `Vector3` from `total`, so I need to confirm that `total` is a `Vector2` there. No new tests are needed. The existing behaviour of projectile hits and saved prefs should remain identical.